When a song from the playlist is double-clicked it is counted, selected and recorded in the recently played list. When it ends on its own and the player moves to the next track, the app does not treat that next track the same way. The next song should also get its play count raised, be selected in the playlist grid, become the recent playlist's current item and be added to recently played. Playback should then stop after the last track. Otherwise play statistics and the recent list stay wrong whenever music runs unattended.

Today the test scans a shared song folder, double-clicks row 1 in `dgvPlaylist`, and checks only the immediate effects. Those effects are that `TimesPlayed` becomes 1, row 1 is selected, the recent playlist's `CurrentItem` is 1, the status label shows the genre, and the player's `currentPlaylist` mirrors the grid's Path column for three entries. Nothing covers what happens when a track finishes and the player moves on by itself. That path is the one I need to make behave like a manual play: count the song, select its row, update `CurrentItem`, append it to recently played, and refresh the status text. It probably needs a handler on the media player's state or media-change events that finds the grid row for the new current item and runs the same bookkeeping as the double-click.

To test this I build a dedicated folder with two very short mp3s through `UI.MakeMp3` instead of relying on `Songs()`. A short clip lets the first track end quickly, and two tracks are enough to see one advance and then the end of the list. I start from row 0 so the advance lands on row 1. One artist is "O'Brien" on purpose. If any of the new lookups builds a `DataTable.Select` filter or similar from song text, an apostrophe would probably break it, so the handler should match rows by numeric ID, as the test itself does.

Several edge cases matter. The "media changed" notification may fire for the first song too, so the handler must not count the double-clicked song twice. The test's wait for exactly one recent entry, and later exactly two, pins this down. When the last track ends the player must stop rather than loop or wrap. I should also make sure the stop itself does not trigger another count or a recent entry. Fetching the `axWindowsMediaPlayer2` reference once keeps the assertions simple.

After the immediate checks, which now look at row 0 and the two-entry player playlist, the test should wait until the recent playlist holds two entries. It should then assert that row 1 is selected, that `CurrentItem` is 1, and that the second song's `TimesPlayed` is 1. Finally it should wait for `playState` to reach `wmppsStopped`. That captures the whole unattended sequence without depending on exact timing.